The public helper that decides whether a social media link should open in the external browser has a misspelled name, "Broswer", and a local variable in it misspells Pinterest. Anyone calling or searching for the helper trips over the typo. Please correct the spelling everywhere the helper is used, including the tests, without changing how any URL is classified.

SocialMediaUrlChecker.IsSocialMediaGoToExternalBroswer returns true for Pinterest share endpoints and for the selected store's own profile paths on the listed social hosts. It returns false for anything else, including null. Two page handlers call it from navigation events, and so does the unit test SocialMediaLinksGoToTheExternalBrowser. The method name has a transposed-letter typo, and the local pinteristURI is also misspelled. I am renaming them rather than adding a correctly spelled alias that forwards to the old name. The method is public and static, but it lives in the app's own code, so I can update every caller at once and not leave two names around.

Behaviour must stay identical. Only identifiers change, and the per-store path strings and the StartsWith checks stay untouched. Every call site needs updating or the build breaks: the two page navigation handlers and the test. I should still search the project for any other reference, such as platform-specific projects. The existing test already pins the cases that matter: the Pinterest create-button path, the default store's instagram profile, a foreign instagram profile, the shop URL and null. It only needs to call the new name.